Several spots in the business-logic layer use placeholder local names such as s1, str1, i2, t1 and t2. A reader cannot tell what these values hold without tracing each one. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the display-name getter builds a localized label from RootGrid.TypeSign. The label is "MultStView" when TypeSign is "1" and "SingleStationView" otherwise. It stores that label in s1 and appends it to Name in parentheses. The save path serializes the layout object n with js and writes the result to FileName through a local called str1. Neither name says anything. I will rename them to viewKind and layoutJson. The existing comment about TypeSign already explains the condition, so the new variable name only needs to describe the result.

This is a pure rename of locals that are used once. The conditional, the GetWord keys, the string concatenation and the try/catch around File.WriteAllText stay the same. Other places change in the same spirit: the row counter passed to risDisProcess becomes rowIndex, and the cycle time-limit values become cycDeadline and remainingMinutes. The code should compile unchanged. The display string and the saved file content should be identical, and a simple check on the formatted name is enough to pin that down.